When the file dialog that the tests drive refuses the chosen file and shows a message box, the run stalls or keeps retrying the same file. The message is never recorded. The test should record that message, give up on the file, and fail with a clear report of what the dialog said.

Today the dialog handler notes each form's title and text. For a file dialog, it types FileToOpen into the name combo box and calls open.PerformClick directly. If the dialog refuses the file, it opens a message box from inside that click, so inside the handler's own pass. The handler probably cannot see or answer that box until the click returns, so it is never noted in Dialogs and never closed. Deferring the click with form.BeginInvoke lets the current pass finish. A later pass then meets the message box like any other dialog, adds its text to Dialogs and answers it. Simply cancelling the file dialog would hide the message, so that is not the fix.

Once a message box (msgField non-null) turns up, FileToOpen is set to null. The file dialog that shows again after that is then not fed the same name in a loop; the handler's other branches probably close it. Because FileToOpen can now become null during the test, the pre-order test keeps the sheet path in a local and deletes that. A test should check that a refused file ends with the message in Dialogs, not a hang, and that a valid sheet still imports.